The calculation layer has changed the signature of the field view model's SendToCalc. It no longer accepts a raw string and now expects the calculation's own field value type. The Android UI in this fragment still passes plain text, so it fails to build. This affects the done, item click, text change, clear and dropdown selection handlers. All of them need to keep sending exactly what they send today, including empty strings for clear.

Every handler in this dialog fragment awaits _fieldValueViewModel.SendToCalc with a string. For Done and text change that string is the edit text's Text. For an item click it is the clicked TextView's Text. Clear sends string.Empty, and the dropdown handler sends selectedValue after logging when the lookup fails. SendToCalc now wants a CalculationFieldValue from Client.Core.BusinessLayer.Calculation. So the cause is simply a type mismatch at each call site, not a behavioral bug.

I'll wrap each string in a new CalculationFieldValue at the call site and keep the rest as it is. That leaves Dismiss after the await, and the try/catch around the item click. Dismiss still runs only once the send succeeds. Clear must still send an empty string and not null, because other code and comments rely on that convention. I'll write the fully qualified type name so I don't have to touch the using list here. It also matches how the other UI files are updated in the same pass, such as the form view controls, the search dropdown fragment, the date fragment and the sketch activity. I could add an implicit conversion from string on the new type instead, but that would hide the intent of the API change. I'd also have to check that the core type allows it.

Nearby renames still need a look elsewhere: FieldStates.Input and FieldStates.WriteAllowed become Enabled, FieldType.Numeric becomes Number, and GfDirectory.Private becomes Files. A test should check that each handler passes a value carrying the same text as before, an empty one for clear, and that dismissal still follows the send.